Two player-facing systems have no regression coverage: the world map, which opens story levels and marks them completed, and the fog of war, which clears where the hero has walked. A refactor could break either without any test failing. The tests should check that the tutorial is open at start and later levels are not, and that the story's open-location and level-completed messages take effect. They should also check that fog clears per cell and survives a save round-trip, and that loading a new map resets it.

The game already has the pieces. gameVariables answers IsLevelOpen and IsLevelCompleted, QHEvents sends SendM2A_OpenLocation and SendM2A_LocationCompleted, and App.game holds a fogOfWar built from FogOfWarData, with Init, AddPosition and CheckPosition. Nothing in this test class exercises them, so I am adding tests only, using the StartSingle, AddLevel and EngineLoop.Run helpers the other tests use. I am not changing production code.

For the world map I send exactly what the story sends: an open-location for "level_c1_forest" from an open node, and a completed message for "level_tutorial_v2". The events are probably handled on a later tick, so I run the loop before asserting. The forest must be open but not completed, the tutorial completed, and "level_c2_village" still closed. That last check guards against completing a level opening everything after it.

For the fog I follow the HUD: a grid over the level's bounds in cells of 4, initialised at bounds.min. After adding a point, a nearby point in the same cell should read as visited and a point a few units away should not, which pins down the cell size. I also add a point at 50,0,50. I expect it to fall outside the grid and be ignored, so checking it must return false rather than throw or wrap. That depends on the level's real bounds, which I should confirm. Last, I serialize and deserialize the whole Game. The copy needs Init again, since the origin is probably not kept, and should still report the visited cell. Then App.LoadMap should clear fogOfWar so a new level starts fully fogged.